Every place that handles a unit interact order has to cast the order's executer back to Unit before using it, as Executer as Unit or (Unit)Executer. That happens in the interact module and in the AI reaction code. The casts are noise. They also hide a real risk: the as form quietly gives null if the executer is ever something other than a unit, and the code then fails further on, for example when building log strings. The wanted outcome is that the order's executer is known to be a unit at compile time, so callers use it directly and a wrong type is caught when building.

Right now the interact module reads o.Executer in several places and converts it each time. Some spots use as Unit: the Pre-phase opportunity attack, the two "wrong interact order" log branches, and the NextPhase calls for Main and Close. The Post phase uses a hard (Unit) cast. The AI code uses as Unit and then checks for null. The log branches never check for null; they go straight to fromU.UniqueID and fromU.Template.Name. If the cast there ever failed, the error would surface as a null reference a few lines below instead of at the cast itself. The root issue is that Executer is probably typed as a more general base type on the order, even though an interact order is always issued by a unit.

I want the executer typed as Unit at the order level, not a typed helper property next to the old one. A second property would leave both access paths alive, and callers could keep casting. Once Executer is Unit, every cast here is just dropped, and the behaviour stays the same for every order that was valid before. This work sits in other files. I still need to check how the order base class declares Executer: through a generic parameter, a covariant override, or a narrowed property. I also need to find every other caller that casts it, in AI and elsewhere, since they will either become redundant or stop compiling.

Edge cases: the AI's null check on unit stays meaningful for orders with no executer, so I keep it. The log branches still dereference fromU without a null check, and that is no worse than today. A test should build an interact order from a unit and drive it through the Pre, Main and Post phases. It should confirm that opportunity attacks and phase transitions receive the same unit that issued the order. It should also confirm that the invalid-target path produces a log naming the executer's UniqueID.